In the update download routine, the local variable that holds the path of the `.bak` copy of the file being replaced is named `baseDir`. It is never a directory. It is the full backup file path, used to roll back after a failed update and to clean up after a successful one. The name should say what it holds, so the rollback logic is easy to read and maintain. Behaviour must stay the same.

Today the method builds `tempName` under the "Count" folder and `srcName` in the app directory. It also declares `baseDir` as an empty string. If `srcName` exists, `baseDir` is set to `srcName + ".bak"` and the original is moved there. On success the method deletes whatever `baseDir` points to. In the catch block it deletes the temp file, and if `baseDir` exists it removes any partial `srcName` and moves the backup back. Every use treats the value as a file path, so the name `baseDir` misleads a reader into thinking a folder is being deleted or moved.

I'll rename it to `backupName`, matching the existing `tempName` and `srcName` style, and update every reference: the declaration, the assignment, the move, both existence checks, the delete and the restore move. The variable is local to this method, so no other code is affected. The empty-string default still makes `File.Exists` return false when no original existed, and that stays as it is. The odd `File.Delete(srcName)` straight after the move is left alone. Since this is a pure rename, existing behaviour tests are enough. A useful one would check that a failed write restores the original from its `.bak` file.